Opening the upgrade card for a food item already at its top level breaks the card: the level lookup runs past the end of the upgrade list and the level display is wrong. Refreshing a food or decor card that is given its current animation object also destroys that animation, leaving the card without it. Both cases should display correctly.

In the food setup, when dataFood.levelUpgrade.Length equals iCurrentLevel, the code corrects the stored upgradeLevel on the controller's item but leaves the local iCurrentLevel alone. The next line indexes dataFood.levelUpgrade[iCurrentLevel], which is one past the last entry, so it fails. I will decrement iCurrentLevel in the same branch and call SetCurrentnMax with the corrected value against Length-1, so both the label and the icon lookup use the clamped level. Clamping only the stored value is not enough, because the local copy is what drives the rest of the method.

In both the food and decor setup, any existing this.objAnimation is destroyed before the new one is stored. When the caller passes the same object that is already stored, which probably happens on a refresh, the code destroys the animation it is about to keep. I will destroy it only when it differs from the incoming objAnimation parameter. Tests should cover opening a maxed food card and calling each setup twice with the same animation object.